When a web client reconnects or announces a new generation on a canvas session, a runtime error can be raised while the canvas metrics are applied, the first frame is painted, or the cached handles and frame are re-published. Today that error escapes the dispatch. Instead the client should get the normal runtime-error result, just as other dispatch paths report runtime failures, so the session stays usable.

In this dispatch path I set connection.Generation from request.ClientGeneration. Then ApplyCanvasMetricsAndPaint runs with newGeneration set to true. If it reports that no first paint is needed, I force-publish the live canvas resources and re-send the latest frame, and then I return CompleteAppliedDispatch. Any of those calls probably runs user-facing runtime code: painting, resource registration, frame serialization. So any of them can throw RuntimeError. Nothing catches it here, so the exception propagates out of the dispatch instead of becoming a WebDispatchResult.

The fix is to wrap that whole sequence, including CompleteAppliedDispatch, in a try block. I catch RuntimeError and return WebDispatchResult.RuntimeErrorResult(SafeRuntimeError(error)). I'm routing it through SafeRuntimeError, which I'm assuming sanitizes the error the way other paths presumably do; I should check how it's used elsewhere. I'm catching only RuntimeError, not every exception, so real host bugs still surface. Note that connection.Generation has already been updated before the try, so a failure leaves the new generation recorded. That seems acceptable, but it is worth a glance.

A test should make painting or resource publishing throw a RuntimeError during a ready/new-generation request. It should then assert that a runtime-error result comes back rather than an exception. It should also cover both the repaint branch and the no-repaint re-publish branch.